The average-term history returned for a risk record is wrong. ObterHistorico takes a risk guid, but the months it returns mix in history rows from every other risk record. The history should contain only the given risk's own rows. Otherwise each dashboard shows averages and durations that belong to other risks.

Right now ObterHistorico fetches every row from repositorioHistorico.GetTodos() whose DataReferencia falls between dataBase.AddMonths(-12) and dataBase, and builds the months from that. When that window comes back empty, it runs a fallback query that drops the lower date bound and keeps only DataReferencia <= dataBase. Neither query uses guidRisco, so rows from unrelated risks end up in the months. The existing comment already says so. The fix is to add IdRiscoPrazoMedio == guidRisco to both predicates. Filtering the list in memory afterwards would also work, but putting the condition in the Where clauses keeps it next to the date bounds. The fallback also needs the guid filter, or a risk with no recent rows would again pick up other risks' data. I'll also reword the summary comment to say the history belongs to guidRisco.

A test should add two rows with the same DataReferencia, one for the target guid and one for another guid, with different PrazoMedio and Duration values. ObterHistorico should then return exactly one entry, carrying the target's values.